LDIF exports often fold long values onto continuation lines that start with a single space. The reader currently treats each physical line on its own, so folded names, descriptions and titles come through cut off or wrong. Contacts should get the full, unfolded value, base64-encoded ones included.

Right now the LDIF reader pulls one line at a time. It returns null at a blank line or at the end, and loops until it finds a line that has a colon and does not start with "#". A continuation line like " IFBlcnNvbg==" is never joined to the line before it, so the base64 value for cn decodes only its first part. A folded description or title gets cut at the fold. The fix is to peek at the next character after reading a line. While it is a space, I read the next line, drop that one leading space, and append the rest. Only the first space is dropped, so a continuation that starts with two spaces keeps one space as a real character. That is how "folded over" plus "  two lines" becomes "folded over two lines". Unfolding has to happen before the colon search, so that a continuation containing a colon, like "10:30", does not get split as a new attribute.

The test should pin down four things. A base64 cn split across lines must decode to "Folded Person". A plain value folded with a kept space must join correctly. A continuation with a colon must stay inside the title. The next ordinary attribute, mail, must still parse normally after the folded lines.